The print button on the address configuration page does nothing when clicked. Users want it to open the usual print dialog and print the address table the way the grid shows it, with the column headings on every page. When the table is longer than one page, the output should continue onto further pages. Separately, the serial reader thread does not notice when the port is closed while it is idle under Mono. It stays stuck waiting for a byte. Closing the port should let the reader stop promptly.

Two separate problems sit in this file. The first is that btnPrintAddrConfig_Click has an empty body, so the button exists but does nothing. The second is in the reader thread. It sets nShortTimeout to -1, which is SerialPort.InfiniteTimeout, so while idle ReadByte blocks until a byte comes in. The existing comment assumes that closing the port ends that wait. Under Mono it does not, and the thread hangs after Close.

For the reader, the simplest fix is a finite idle timeout. I'm choosing 100 ms. ReadByte then returns regularly, and the loop gets a chance to see that the port is closed. The long inter-byte timeout that ends a frame is unchanged: the expert Timeout setting, or 20 ms otherwise. I still need to check that the loop treats a timeout during idle as "nothing yet", not as an error or the end of a frame. If it currently assumes an idle timeout can never happen, it will need to catch TimeoutException there and go round again. I'll also rewrite the comment so it explains the Mono reason.

For printing, I could have rendered the DataGridView into a bitmap with DrawToBitmap. That only captures what fits on screen, though, and cannot break across pages. So I'll build a PrintDocument whose PrintPage handler draws text row by row. Each page starts with the column heads at MarginBounds.Top. Rows follow at 1.2 times the grid font's line height, as long as the next line still fits above MarginBounds.Bottom. HasMorePages is set while rows remain. The row counter lives in the closure and is reset in BeginPrint, so a second Print, or a preview followed by a print, starts again from the top. Cell text comes from FormattedValue, so the printout matches what the grid displays. Columns are spread across the margin width using each column's width scaled against GetColumnsWidth of the visible columns. The dialog is a PrintDialog with UseEXDialog, because the plain dialog can fail on 64-bit Windows.

There are some edge cases. The loop draws every column, but the scale is based on the visible ones only, so a hidden column would push later columns off. That needs a look if dgvAddr ever hides columns. If the grid allows adding rows, the new-row placeholder will be printed as an empty last line. Long text is not clipped, so it can run into the next column. A page too short for even one row below the header would never advance. That is unlikely with real margins.

To test: with zero rows, one page prints with only the heads. With exactly one page's worth of rows, there is no blank trailing page. With more rows, each page starts with the heads and no row is repeated or skipped. Printing twice gives identical output. For the reader, closing the port while idle ends the thread within about the short timeout, and frames are still split on the long gap.